The HRA balances screen asks for the account period with the generic `FSAData.Current` value. A reader cannot tell from the call which figures it needs. Call sites should say what data they read, while the same current period is still returned and the displayed amounts stay the same.

The HRA branch runs when `hraObject` has at least one entry in `accountPeriods`. It calls `GetAccountPeriod(FSAData.Current)` and reads `yearToDateContributionAmount` and `paidClaimsAmount` off the result, falling back to 0 when either is null. The call only says "current", not that it is fetching the year-to-date contribution figures. I want the argument to name its purpose. Distinct new enum values would change what `GetAccountPeriod` receives and probably break how it picks a period. So I make descriptive members that are aliases equal to `Current`. The numeric value stays identical, and so does the selected period.

Aliasing has side effects. `ToString()` on any of these values may return any of the aliased names. A `switch` listing both `Current` and an alias would be a duplicate-case error. I still need to check that `GetAccountPeriod` and any serialization compare by value, not by name. The HSA lookup elsewhere gets the same treatment with an `Electronic` alias, alongside the account type rename. A test should confirm the HRA beginning and paid-claims amounts still come from the current period, with nulls shown as zero.